The full-text search prepare service no longer builds against the updated FullMdm wrapper. The progress step values it compares against have been renamed, the session's deletion event has been dropped, and one extension namespace it imports no longer applies. The service needs to compile again and keep the same behaviour: a search is marked prepared on completion, reset on cancellation, and its cached state is cleared when the session ends.

Today the progress handler sets `_statuses[session.Id]` to Prepared when `info.Step` is `ProgressStep.COMPLETED` and to NotStarted when it is `CANCELLED`. Any other step keeps the current status. In the new wrapper these members are called `Complete` and `Cancel`, so I map them one to one and leave the ternary and the "progress only moves up" logic alone. The comment still says COMPLETED or CANCELLED. That is harmless, but I could reword it. The `Welletec.Polynom.Web.Api.Core.Extensions` import probably has nothing left to resolve in this file, so it goes, along with the other namespace moves happening across the project.

The subscription block clears session information on Closed, Faulted and Deleted, and Deleted is not available any more. I replace that line with a Closed subscription so the block compiles. Closed is now subscribed twice, so `ClearSessionInformation` will run twice when a session closes. I need to check that clearing an already-cleared id is harmless there. I also need to check whether anything the old Deleted event covered is now missed. A test should confirm that Complete yields Prepared, Cancel yields NotStarted, an intermediate step keeps the prior status, and closing or faulting a session removes its entries.